The database version check at startup is hard to follow. The local variable called the "old" version actually holds the version of the bundled database, and the "new" one holds the installed database's version, which is the reverse of what the names suggest. A comment has to warn readers about this, and the backup file name, the log message and the migration call are all easy to misread. I want the local names to state plainly which database each version comes from, with no change to when migration runs or what it does.

Right now the method reads `dbversion` from the metadata table twice. The first read comes from the temporary copy of the bundled database and goes into `oldVersion`. The second comes from the installed database and goes into `newVersion`. It then compares the installed version against the bundled one with `Version.Parse`, appending ".0" when there is no dot, and throws if the installed version is lower. Any exception in that block, including a parse failure on an empty string, drops into the catch. The catch backs up the installed file with the bundled version as suffix, deletes it, logs "updating database to version" plus the bundled version, and calls `MigrateDatabase` with the installed version first and the bundled version second.

The trouble is only the naming. Inside `MigrateDatabase` the parameters are apparently called oldVersion and newVersion in the usual sense, so the caller's locals use the same words for the opposite values. A reader who checks the backup suffix or the argument order against the names draws the wrong conclusion. I could leave the names alone and add more comments, but the existing comment already tries that and the confusion persists. Swapping the values between the variables would change the meaning of every use and risks inverting the comparison. Naming them `bundledVersion` and `installedVersion` describes the source of each value. At the call site, the installed version then lines up naturally with the old-version parameter and the bundled version with the new-version parameter.

Every use has to be renamed consistently: the two assignments, both sides of the comparison, the backup path in `File.Copy` and the path passed to `MigrateDatabase`, the log message, and the two version arguments. The leading comment gets reworded to use the new names. The comment before the `MigrateDatabase` call still makes sense because it refers to that method's parameters. Behaviour must stay identical. The comparison direction, the empty-string fallback into migration, the backup suffix and the argument order all keep their current meaning.

Since nothing should change at runtime, a test should pin down the existing contract. Migration happens when the installed version is below the bundled one, for example 1.9 against 1.10, or "1" read as "1.0". It does not happen when the versions are equal or the installed one is newer. The backup file carries the bundled version, and `MigrateDatabase` receives the installed version as its first version argument.